The animation-timing check and the two blocks that build chip UVs in GX4_AdvObjectGroup are cluttered with explicit float casts. Each UV line is long and hard to scan, so it is hard to see which rect edge goes with which axis. I want these expressions tidied so the arithmetic reads cleanly. Behaviour must not change: the same UV values for every chip and atlas page, and the same frame-advance timing. This is a readability fix only. It matters because these lines get compared against each other when someone debugs flipped or offset sprites.

Right now the pattern-advance check compares curTime[i] against (float)(waitFrame + 1) / 60f. The two chip UV builders in GX4_AdvObjectGroup make four Vector2 corners each. Every corner takes a ChipSrcRect edge, Left or Right over texSize.x, and texSize.y minus Top or Bottom over texSize.y. Every edge is wrapped in an explicit (float) cast. The corners carry two casts each, and the same pattern shows up in two places. So most of the visual weight of these lines is cast noise, not the mapping itself.

The casts do nothing to the result. waitFrame + 1 is an int sum. Dividing it by the float literal 60f already promotes it to float. texSize is a Vector2, so texSize.x and texSize.y are floats. Dividing or subtracting a ChipSrcRect edge against them promotes that edge to float the same way. The implicit promotion is the same int-to-float conversion the explicit cast does. So for very large values that lose precision past float's mantissa, the rounding is the same either way. I am assuming the rect edges are integer fields. I should confirm the type of ChipSrcRect, because if they were double, dropping the cast would make a double that no longer fits the Vector2 constructor and would fail to compile. It would not change anything silently.

I considered pulling the rect edges into locals, or folding the two nearly identical UV blocks into one helper. That would cut even more noise. But it changes structure, and the atlasUvs code that follows each block depends on the same pageData and rect values. I would rather keep this to removing the casts, so the edit is obviously behaviour-preserving and easy to review. A shared helper can come later as its own change.

The one spot that needs care is operator grouping. In the timing check, the cast applied to the whole parenthesized sum, and the division by 60f still happens after the sum. So (waitFrame + 1) / 60f gives the same threshold, for example 0.1 s for a waitFrame of 5, as the comment says. The strict greater-than and the negation stay as they are, so a pattern still advances only once curTime exceeds the threshold. In the UV corners, the subtraction texSize.y - edge is still inside its parentheses before dividing by texSize.y, so the vertical flip is kept. A zero texSize component would divide by zero before and after alike, so that edge case is unchanged.

Nothing else should need to change. The names, the order of corners (Top-Left, Top-Right, Bottom-Right, Bottom-Left), and the following atlas remapping stay as they are. I will keep both UV blocks identical to each other after the edit, so they still read as twins.

For tests, I want the UV output pinned for a known chip. An example is a rect with edges like Left 0, Right 64, Top 0, Bottom 64 on a 512-wide texture. The expected ratio_x is 0.125, and the y values should be flipped correctly. That checks all four corners in both builders against values computed by hand. For timing, a test should step curTime to just below, exactly at, and just above (waitFrame + 1) / 60f. It should assert that curNo advances only in the last case. That pins down the strict comparison and the frame-length formula.